Three parts of the monitor/debug panel fall short. The "Skip 1/2/3" testing options never drop a packet, so the loss-handling path they exist to exercise is never reached. The "Dump Node Parms" button is built but never appears on the form and does nothing when clicked. Clear, Set All and Headers update the checkboxes but leave the "Debug Print Mask" label showing the old value. The skip options should drop the requested number of packets, the dump button should work, and the mask label should always match the current mask.

At present forceDrop always returns false, so whatever the Skip 1/2/3 options request is ignored. The count of packets still to drop appears to be kept in dropNPackets. I'll have forceDrop consume that count: while it is above zero, decrement it and return true, and otherwise return false. Each true answer uses up one drop, so Skip 2 drops exactly two packets and then normal flow resumes. Caller code probably asks forceDrop once per packet. I still need to check that, because a second call for the same packet would use up an extra drop. I'll also add a short doc comment on forceDrop so the counting is clear.

btnDumpNodeParms gets its AutoSize, Text and Size set, but it is never added to parentForm.Controls and has no Click handler. I'll wire its Click to GalviZaGuiForm's btnDumpNodeParms_click and add the button to the form. That means casting parentForm to GalviZaGuiForm, so I need to confirm that the handler exists there and is accessible.

The mask label is out of date because setting Checked from code does not raise Click. As the existing comment says, cbArrDebug_click never runs when btnClear_Click, btnSetAll_Click or btnHeaders_Click call updateCbsFromMonitorPrintMask. I could raise the checkbox handlers by hand instead, but that would re-derive the mask from the boxes. That is wrong for Set All, because 0xFFFFFFFF also covers bits whose checkboxes are disabled. Setting lblMonitorMask.Text directly from gMonitorItemsRequestedSet in each of the three handlers, using the same "Debug Print Mask = 0x" format, keeps the label true to the real mask.

Tests should check three things. After Set All the label shows FFFFFFFF, and after Clear it shows 0. forceDrop returns true exactly N times and then false. The dump button is present on the form and calls the handler when clicked.